Sport checks across the app compare DataManager.Manager.PreferredSport.Id against bare numbers like 1, 4 and 7. It is hard to tell which sport each branch handles, and an ID typed wrong is easy to miss. These checks should name the sport they test, with the same IDs and the same behaviour as today, so the sport-specific branches can be read and reviewed safely.

In this file, three branches depend on the preferred sport's numeric Id. Ids 1 and 7 append the territory and yard line to the in-game status text, and that path reads game.status without a null check. Ids 1 and 4 add the tie count to both the away and home record strings. Nothing near the numbers says which leagues they are. The other screens (play-by-play, scoring summary, stats tabs, matchup tabs) repeat the same literals, so all of them should move together. I want to compare against the shared sport enumeration in Constants, cast to long because Id is a long, rather than add file-local constants that would drift apart.

The mapping has to be exact: 1 is NFL, 2 MLB, 3 NBA, 4 NHL, 7 CFB, 8 NCAAB. The enum's underlying values must match these IDs, or every branch changes meaning without any warning. Id 13 probably has no enum member yet, so it and the GetSport(3) call elsewhere stay numeric for now. A test should fix each enum value to its ID, and check that NFL and NHL records still show ties while other sports do not.